Several local variables in the bot job logic have names that mislead the reader. In the grab step a bare `can` is used. In the revive step the nearest player is called `cluster`. On delivery the valuable component is `ev`. The bot's grabber is `my`. The value returned by `SafeBumpSpeed` is stored as `mass` and then compared against speed thresholds. Anyone maintaining this code has to stop and work out what each of these actually holds. They should be renamed so each name says what it holds, and the bots' behaviour must not change at all.

The job code uses a handful of short or misleading local names. In the approach-and-grab branch, `can` holds the result of `near && BotGrab.CanGrab(...)` at eye height. It then appears in four conditions: the crouch fallback, the keep-walking-in check, the choose-another-side block, and the final grab attempt. Reading `!can` in those places makes you look back each time to see what "can" means.

In the revive-delivery branch, `cluster` is set from `NearestPerson(me)`, gated on `_reviveEP == null && !done`. The comment above it talks about taking the head to the nearest person, yet the variable is named as if it were a group of players. The delivery code calls the `ValuableObject` component `ev`. The carry code calls the bot's `PhysGrabber` `my`. The worst case is `mass`: it holds `SafeBumpSpeed(target)` and feeds the `keep` multiplier through the 0.5 and 1 thresholds. Anyone tuning gentle set-down would reasonably think those thresholds are in mass units when they are really speeds.

This is purely about names, so I rename in place. The new names are `canGrab`, `nearest`, `valuable`, `grabber` and `bumpSpeed`. I considered pulling the grab checks or the `keep` ternary into helpers. I'm not doing that, because it would change the structure of code whose ordering matters. The crouch check returns early before the `stopped` computation, and the `_approachFrom` logic depends on the exact sequence. A plain rename keeps every condition, threshold and early return exactly as it is.

I need to check that each new name doesn't collide with anything else in its scope. `nearest` could clash with another local or a field in the same method, and `grabber` or `valuable` might shadow a field of the class. If a field shares a name, C# allows the local to shadow it, but that would hurt readability, so I'll look at the class members before settling. `canGrab` sits next to `BotGrab.CanGrab`. Because one is a local and the other a static method, they don't conflict. Every use inside each block has to be updated, including the log line that prints the nearest player's name and the `Mathf.RoundToInt` money add. A missed use would fail to compile, so the build itself checks the rename is complete.

Nothing outside these methods uses these locals. Config, save keys such as "delivered" and "money", and the chat line keys all stay the same.

For testing, the behaviour should match exactly. Useful checks are: a bot still crouches when an item can only be reached crouched, and it still picks a new approach side when stuck near an item. A revived head is still brought to the nearest player when no extraction point qualifies, and the log still names that player. Delivered money still lands in the save. Carry speed still drops for items with a low safe bump speed when gentle set-down is on.